Registering the Outlook add-in is supposed to clear out leftovers from older installs: the old CTI add-in key under the machine and current-user Outlook Addins, and several legacy Exchange client extension values. On machines where some or all of these entries were never present, such as a clean install or a second run, the cleanup breaks off at the first missing entry. The remaining leftovers stay behind and the "removed" log line is never written. Cleanup should skip entries that are already gone and carry on. The registry key written for the add-in module should also be released once its values are set.

In the old-extension cleanup I call `DeleteSubKeyTree("BrareMexCTI.OutlookAddin")` on the Addins key, then set the "Outlook Setup Extension" value. After that I call `DeleteValue` four times on the Exchange Client Extensions key: the Voice Client, Faxoptionen, prirozaFAX Extensions and AdressErweiterung entries. The single-argument overloads of both methods throw when the target does not exist. So one missing key or value aborts the block, and every deletion after it is skipped. The `OM.LogInstall` line saying old keys were removed is skipped too. The surrounding handler probably swallows or logs the exception, so nothing visibly fails, but the cleanup is only partial. The current-user block does the same with `cctklKey.DeleteSubKeyTree`.

The fix is to pass `false` as `throwOnMissingSubKey` / `throwOnMissingValue` on each of these calls. Each deletion then becomes a no-op when its target is absent, and the sequence runs to the end. I could check each entry with `OpenSubKey` or `GetValue` first, or wrap every call in its own try/catch. Both add noise and say less than the overload that exists for exactly this case. The overload also still leaves a real failure, such as access denied, to surface the same way as before, and I want that unchanged. The `CreateSubKey` calls that open the parent keys already create them if missing, so those are not a problem.

Separately, in the VSTO user-settings section `modulKey` is created, and the `Url` and `PublicKey` values are written to it. Then a new path is built for the AddinList entry, which probably reuses the variable. Closing `modulKey` right after its writes releases the handle instead of leaving it open. Other keys in this file likely stay unclosed too and still need a look. A test should run the removal against a hive without these entries and confirm it completes, reaches the log line, and can be repeated without error.